The property accessors on this remoting proxy (U, L, Uvec, Lvec, Edge and BevelDir) touch the wrapped implementation on whatever thread calls them. When a caller on a background thread reads or writes one of them, the native object is accessed off its owning thread. That is unsafe for the underlying Max data and inconsistent with how proxy calls should behave. Property get and set should be routed to the owning thread whenever the caller is on a different one, with the same results, the same null handling and the same exceptions as today. This should apply across all the remoting proxy types.

Right now each getter reads straight from this.Impl and each setter writes straight to it. For the two IPoint3 properties, Edge and BevelDir, the getter wraps a non-null value in a new RPoint3 bound to this.__Sync and returns null for a null value. The setter casts the incoming value to RPoint3 and stores its Implementation, so null or any other IPoint3 throws. None of this checks the calling thread. That is the gap: a worker thread can reach the native object directly.

I'll put a guard at the top of each accessor. If InvokeRequired, the getter re-enters itself through Invoke with a Func and casts the result back. The setter re-enters through Invoke with an Action and returns. On the owning thread the guard is false, so the existing body runs unchanged. That keeps the wrapping, the null check and the cast behaviour in one place. I could lock on __Sync instead, but that would only serialize callers and still touch Impl off-thread. Re-entering the property also avoids duplicating the body inside a lambda. The unboxing casts are fine for int, and for IPoint3 a null result casts cleanly. A consequence is that the RPoint3 wrapper is now built on the owning thread.

The same guard has to go onto every remoting proxy's properties, including array, uint and IPoint3 ones, so the pattern stays uniform. One thing still needs a look: how Invoke surfaces exceptions from the target thread. It may wrap the InvalidCastException or NullReferenceException from a bad set, which would change what callers catch. Tests should call each getter and setter from a background thread and check that Impl is only accessed on the owning thread. They should also check that values round-trip, that a null Edge or BevelDir reads as null, that two reads give distinct RPoint3 instances, and that setting a non-RPoint3 still fails.